Two of the purchase-inbound integrity counts (documents whose variety count exceeds the counted items, and the new-product/package check) fail when run against the integrity statistics view, so the dashboard cannot show them. They should return correct document counts again.

Both queries select from only the view [views_采购入库统计(在库完整性)], yet their WHERE clauses still qualify columns with table names such as 视图_票主表, 入库商品统计 and 采购入库统计_不包含套餐. None of those names appears in the FROM clause, so SQL Server rejects the multi-part identifiers and GetIntValue never gets a number. The cause is probably that the logic was moved into the view while the conditions kept the old join aliases. I will not rebuild the joins here. Instead I will refer to the view's own columns directly: 品种数, singlePin and 新商品标志, with the package-free item count read from a column named 不含套餐singlePin.

This only works if the view exposes that renamed column without ambiguity. Since the base tables have two different singlePin values, the view definition probably needs to alias one of them. I still need to check that part. The isnull wrappers stay, so a missing package-free count still counts as 0. A test should run each query against the view, confirm it runs without error, and compare the counts with the results of the old join-based logic on known data.